Printing an income/expense slip or a member expense slip fails or comes out garbled when the document code or the income/expense type name contains characters that mean something in markup, such as "&", "<" or a quote. Users can name expense types freely, so a name like "水&电" is enough to break the printout. The employee and customer names on these slips already print correctly whatever they contain. The code and type name should do the same, and the same holds for the free-text fields on the other receipt types, so that every slip prints exactly what was entered.

These slips are built as XAML strings. Each method takes a template, builds paragraph fragments by joining literal markup with values from the order, and drops them into placeholders like #{Header}, #{JsInfo} and #{ZcInfo}. For the income/expense order and the member expense slip, the header already passes EmployeeName, and on the member slip VipName, through System.Security.SecurityElement.Escape. SzCode is joined in raw, and so is SzTypeName in the info paragraph. If either contains "&" or "<", the resulting string is no longer well-formed, and parsing the flow document fails or the text after that point goes wrong.

The cause is that escaping was applied to some fields and not others. It was probably added to the names that users type freely, and the code and type name were assumed to be plain. Type names are user-maintained, and I can't rule out odd characters in codes either, so both need the same treatment.

I'm wrapping those values in System.Security.SecurityElement.Escape instead of moving to building the document with an XML writer or FlowDocument objects. The whole print layer works by string replacement into templates, and this file already uses that helper for the other fields. Rewriting the construction would be a much bigger change for the same result. I'll also keep the fully qualified name here, since that is how the existing calls in this file are written. Other print utilities that need it can add a using for System.Security.

On edge cases: Escape returns null for null input, and C# string concatenation treats null as empty. A missing SzCode or SzTypeName therefore still prints as an empty line, as it does now. Escape converts the apostrophe to &apos;, which the XAML parser accepts, and these values sit in element content, not inside the single-quoted attributes. The time comes from a fixed format string, and the amount comes from MathCalculateUtil.RoundAsStringWithDecimalExactly or PayMoneyAsString, so those are numeric or date text. ZFFS and PayModeAsString are also inserted without escaping. I still need to check where they come from before deciding whether they should be escaped too. Escaping must happen exactly once: if any of these values were already escaped upstream, a second pass would print "&amp;" literally. As far as I can tell, the values come straight from the order objects.

The same gap exists across the sibling print utilities, so they get the same pass. That covers the member and supplier payment slips and their remarks and void lines, the supply and supply balance slips including product names and SzTypeName lists, the batch code with car number, and the basket slip's codes, names and modified description. Leaving any one of them out would just move the failure to another receipt type.

A test should build an income/expense order whose SzTypeName contains "&" and "<" and whose SzCode contains a quote, run the template fill, and check two things. The resulting XAML must load through the XAML reader without error, and the paragraph text must show the original characters literally. A second case with null SzCode and SzTypeName should confirm the slip still builds with empty values. Running the same checks against the member expense slip and one of the payment slips would cover the shared pattern.